The flip-game table keeps its group-0 rows and its other-group rows in two public lists that are named `dictNormal` and `dictHack`. Both names suggest dictionaries, but they are `List<TDFlipGame>`. That misleads anyone reading the code or the card-reward code that indexes them. The names should say what the fields really are. Draw weights and reward picking must not change.

In the table loader, each row with `group == 0` goes into `dictNormal` and adds its rate to `rates` and `sumRate`. Every other row goes into `dictHack` and adds no weight. The reload path clears both lists together with `m_DataCache`, `m_DataList` and `rates`. Both fields are declared as `List<TDFlipGame>`, so the `dict` prefix is simply wrong. The card code elsewhere indexes them by position through `RandomHelper.Range(0, Count)`, which is list behaviour. The `lst` prefix matches what the wheel manager moves to at the same time (`lstWheels`). I rename the fields to `lstNormal` and `lstHack`. I leave the type unchanged because nothing looks anything up by key.

The fields are public statics, so every reference has to be renamed in step, or the build breaks. That includes the card-reward code that picks a hack reward for the first unrevealed card. The XML doc comment and the inline comment that name the lists need the same update. The rename should not change behaviour. A test should check that after loading, group-0 rows land in `lstNormal` with `rates` and `sumRate` the same as before. It should also check that other rows land in `lstHack`, and that a reload leaves both lists empty before they are refilled.